The app no longer builds against the current SFCore library, which has unified its enum naming. Command results used to be spelled differently from screen to screen (Okay here, Successful or DONE elsewhere), and the modem state, radio mode and device variant names have changed as well. This settings and modem screen still uses the old names. It needs to compile again and behave exactly as before: same "Test OK" result, same modem status text, same visibility for the Go Online button, and the same radio mode labels.

This form runs its device work on background tasks that return a CommandStatus. The settings save task starts with status set to CommandStatus.Okay. It writes each changed setting, either as a factory default or as a new value, for node name, report interval, sample interval and NTP server. Any result other than Okay triggers `continue`, so the pass is retried. It then reads RefreshInfo, RefreshUptime, EdgeNode.Refresh and, depending on the device, the sample interval and NTP settings, and compares each result with Okay. The NTP test handler shows "Test OK" in LimeGreen when task.Result equals Okay. The modem info view branches on SFCore.Modem.STATE.Online, Connecting, Offline and Idle, and the radio mode combo maps RADIO_MODE.NB_IoT to "NB-IoT Only".

SFCore now names a successful command CommandStatus.Succeeded. Its modem states are upper case: ONLINE, CONNECTING, OFFLINE and POWERED_DOWN. Its radio mode is NB_IOT. None of the old identifiers resolve any more, so the file fails to compile. The other screens face the same problem with Successful, DONE, NotFound (now NotConnected) and the Rucksack_-prefixed Variant names. All of them have to move together, because the project will not build until every reference is updated.

I will rename in place and keep every comparison the same. Each `== Okay` becomes `== Succeeded`, each `!= Okay` becomes `!= Succeeded`, and the initial status values become Succeeded. I could add a local alias or an extension helper such as an IsOk check, but that would keep the split naming alive, and removing it is the reason the library changed. A direct rename keeps the retry-with-`continue` structure and the read chain exactly as they are, so a pass is only considered complete when every write and read succeeds.

The mapping from Idle to POWERED_DOWN is the one that needs care. The Go Online button is visible when the modem is OFFLINE or in the state that used to be Idle. I am assuming POWERED_DOWN is the library's new name for that same state and not a different condition, but I still need to check this against the SFCore enum definition before I trust it. If POWERED_DOWN means something else, or if Idle was split into several states, the button could appear or disappear when it shouldn't. The same check applies to ONLINE and CONNECTING in the SIM operator branch and the operator name branch. I also want to confirm that REGISTRATION_STATUS.RegistrationDenied, RADIO_MODE.LTE_M and RADIO_MODE.DUAL still exist under those spellings, because this screen uses them unchanged.

Beyond this file, every remaining use of the old CommandStatus members has to be found, along with the old STATE, RADIO_MODE and Variant names elsewhere in the project. That includes any busyWait.Done handling that treats NotFound specially, since that status is now NotConnected. Searching for the old identifiers is quicker than waiting for each compile error, and it also catches string comparisons or persisted values that might depend on the enum names. Those still need a look.

Tests should cover the mapping, not the spelling. A save task whose every command returns Succeeded should end after one pass and return Succeeded. A single failing write should cause a retry. The NTP test should show "Test OK" only when the result is Succeeded. Go Online should be visible for OFFLINE and POWERED_DOWN and hidden for ONLINE and CONNECTING. The band and access technology rows should be filled only when the modem is ONLINE. NB_IOT should select "NB-IoT Only", and LTE_M should still select "LTE-M Only (default)".